The Deployment Solution task handler version check gives the wrong answer. Versions are compared as plain text, so a server on a build such as 8.1.10 can be counted as older than 8.1.9, or the reverse. Out-of-date servers are then missed or wrongly flagged. When the current version can't be found, the check should report a problem instead of passing. The count, the error level and the details list must all agree.

At the moment the script filters out-of-date servers with dsv.Version < @CurrentDSVersion. That is a string comparison, so each segment is ordered character by character and not by number. "10" sorts before "9", so a version with more digits in a segment can be misplaced. The same predicate appears in three places: the summary count, the second count block, and the WHERE clause of the details query. All three need the same fix, or the summary and the detail rows will disagree. There is also the error-level CASE. Its last branch tests @CurrentDSVersion = NULL, which is never true. Also, a NULL current version makes the comparison unknown, so the count becomes 0 and the CASE returns '2', a pass.

I'll compare versions by wrapping each in slashes and casting to hierarchyid, so "8.1.9" becomes /8.1.9/, which orders segment by segment numerically. That is less work than splitting with PARSENAME, and it handles more than four parts. The same technique is going into the task agent version check, which keeps the scripts consistent. The NULL check moves to the top of the CASE and uses IS NULL. One edge case: a version string with non-numeric segments will fail the cast, so the data shape probably needs a look. Tests should cover 8.1.9 against 8.1.10, equal versions, and a NULL current version giving '1'.